The BestellungenZaehler app no longer builds against the reworked enums. The process-type enum has dropped its separate import/export list values in favour of one value per domain, and the app-visibility enum now uses other member names. The order-counter app has to search its processes and register its type with the current values so it compiles and keeps behaving as before.

Right now the counter looks up its processes with NcEnvironment.Vorgaenge.VorgaengeSuchen(NeVorgangsArten.BestellungListe). It registers its NcAppTyp with NeAppSichtbarkeit.Normal. NeVorgangsArten is being collapsed elsewhere: the help documentation code moves from the ArtikelExportListe/ImportListe-style cases to plain Artikel, Bestellungen and Kunden. The order-related value to use is therefore NeVorgangsArten.Bestellungen. It probably also covers the process list this app used to find, but I should confirm that the existing stored Vorgaenge map onto it. On visibility, the browser app moves from Normal to Sichtbar, the clock from Anzahl1x1 to Sichtbar, and the hidden AppManager from ausgeblendet to NichtSichtbar. Sichtbar is the matching choice for a normal, user-facing app like this one.

Nothing else in this file needs touching. The von/bis date range handling and the null/Count check on tmpVorgangListe stay as they are. A test should check that registration puts a "BestellungenZaehler" type with visible status into the AppManager. It should also check that an order Vorgang created under Bestellungen is returned by the search, so the counter still finds today's transfers.